The options a user saves on the mailbox options page (UserOption.aspx) are only checked for being stored. Nothing confirms that the inbox and compose pages act on them. Those options are messages per page, reply prefix, save sent mail, quoting the original, the address-book link and showing the display name. A default signature is also never confirmed to appear in a new message. Settings that save but have no effect would go unnoticed. I want coverage showing that the inbox, compose and sent mail follow the saved options in both directions, and that the default signature fills a new compose.

The existing mailbox settings tests drive a Browser against the options and signature pages. They then inspect the database, through Field and Db.Run, or the re-rendered form, through Checked and Text. That proves the values persist. It does not prove any page reads them. A regression where compose ignored the reply prefix, or the inbox ignored the page size, would pass every current test. I want one end-to-end scenario that sets the options and then observes their effect where users see it.

The setup needs mail in the inbox and a second party to reply to. I create a new user, create a second mailbox with Db.NewMailbox and have it send three messages with distinct subjects. I set a full name through user_info.aspx so there is a display name to look for later. Then I submit the options form with a view count of 2 and an "AW: " prefix. I leave the save-sent, add-origin and show-address checkboxes unchecked and turn chkViewName on. The inbox should then list exactly two read.aspx?folder=0 links even though three messages exist. Counting those links is a cheap, stable signal that does not depend on layout.

For compose I request a reply with a subject and an original message. The subject field should read "AW: Hi". The editor should be empty because quoting is off. No address_list.aspx link should appear, and chkSave_sentmsg should be unchecked. Reading the editor needs a small helper. The body sits HTML-encoded inside the htmlEditor textarea, so I match its content and run it through HttpUtility.HtmlDecode. Matching up to the first "<" is enough because encoded content cannot contain a raw one.

I then actually send the reply, so two more options have observable effects. The sender's mail list should hold nothing whose entry starts with "-2:", which is probably the sent folder, since saving was off. The recipient's stored .eml should carry "Ann Lee" as the From name. I locate that file through the mail id from tblMail and parse it with the MIME parser, rather than scraping a read page. Which option drives the display name is my inference, probably chkViewName, so the assertion pins the result and not the mechanism. The delete-go-folder and notice radios are submitted so the form posts completely, but I do not assert on them here.

Then I flip everything: view count 15, "Re: " prefix, and the three checkboxes on. The reply form should show "Re: Hi", the decoded editor should contain "original", the address link should appear and save-sent should be checked. The inbox should now show all three messages. Testing both directions matters because a page that hard-codes either default would otherwise pass. The second reply omits headerto. That is fine, since only the rendered form is inspected.

Separately, the default-signature test ends at the database. I add one check that a fresh compose with act=new shows "-- Work" in the txtEditor textarea. I trim it because the page probably wraps the signature in whitespace or newlines. A related check elsewhere follows a search result into its read page, so the results also prove to be usable links.